Moving through the SWAT windows and quitting does not behave cleanly. After one step opens the next window, that window is hidden again at once. Closing the date-range or parameter-overview window should quit the application exactly once, and only after the window has really closed.

Today swat_select_date and swat_model_run each hook FormClosing to a handler that calls Application.Exit(). Application.Exit itself asks every open form to close, which probably raises FormClosing again on the same form while it is already mid-close. It also quits before the close is final, so a later handler that cancels the close would not stop the exit. Moving the exit into FormClosed runs it once, after the window has actually gone. I rename the handlers to swat_select_date_FormClosed and swat_model_run_FormClosed and rewire them to FormClosedEventHandler in the designer setup.

The same issue touches the step that opens the next form. It calls swat.Show() and swat.Refresh(), then swat.Hide(), then this.Close(), so the new window vanishes at once. I drop the Hide so the next form stays up. I still need to check that the closing form does not itself call Application.Exit in a way that ends the run before the next form is used. A test should confirm that the next window stays visible after the step, and that closing either window ends the application once.